In the track editor, removing the event data TAG (right-clicking its button and answering Yes to the message) does not stick when the options' auto save of the event data TAG is off and nothing else is edited. Pressing Save afterwards leaves the ProppFrexx TAG in the file, so the removal is silently lost. It only gets written by accident when some other field change also triggers a metadata save. A removal followed by Save should remove the TAG from the file on its own, whether or not anything else changed in the session.

When the event data TAG is removed in the editor, the code clears this.qsc.TAGs.proppfrexx to an empty string. If xP.Ga.wuu.AutoSaveEventDataTAG is set, it saves right away. Otherwise it relies on the later Save, but nothing records that the metadata is now dirty. The _what flags that decide what BtnSave_Click writes never get SaveMetaDataType.SAVE_METADATA from this path. So a removal with no other edits leads to a save that writes no tags, and the TAG stays in the file. The existing test never caught this because it removed the TAG together with title, artist, rating and BPM edits, and those set the flag anyway.

The fix is to OR SAVE_METADATA into this._what wherever proppfrexx is cleared. There are two such places: the branch reached from the message answer and a second clearing path that follows the same pattern. Both need it. Otherwise one way of removing stays broken. Marking the flag in both cases, even when auto save is on, is harmless: the later Save just writes the already-empty value again. I prefer this to comparing the TAG against its loaded value at save time, because the other fields already work by setting _what where they change.

The test has to remove the TAG and save with nothing else changed, then check that the file's ProppFrexx is null before any other edit happens. One trap: an unrated file's entry carries not_rated, while the editor shows "0". That mismatch alone counts as a change and would set the metadata flag, hiding the bug. So the fixture gives the file a rating of 60 before the editor opens, so that only the removal can cause a write.

After that first check, the existing second half still applies. The test edits the title, artist, rating and BPM, sets a cover, turns on overwrite and saves again. It then checks the written tags and that exactly one picture exists. Asserting that ProppFrexx is null again there would now be redundant, so that assertion moves up to the early check. The entry's rating of "80" after index 4 should remain as it is. The comment above the test should describe the new order: the TAG removed and saved alone is gone, and the cover saved and later removed is gone.